The text-to-speech class and the script editor use names that no longer say what they hold. The public field `projectname` actually stores the folder that contains the project, not the project's name. In the editor, `path1` is the same save folder. Local variables called `dummy` hold the list of installed voices. This makes it easy to build wrong file paths when changing the code. Please rename these so each name matches its contents. Nothing should change at runtime: the voice list, the generated .wav files and the scene and audio XML files must be read and written at exactly the same locations.

Right now `TextToSpeech` takes a parameter named `projectpath` and copies it into a public field named `projectname`. The project's actual name goes into the private field `project`. So the code has one field called "name" that holds a path, next to another field that holds the name. That field is then used to build every file location. It sits before the voice folder when opening the `SpFileStream` and when asking `ExtractSoundMetaData` for the length. It also sits before the scene XML that gets loaded for `aktsc`, and before the `audio<n>.xml` file that is loaded and saved. Anyone reading `projectname + "\\" + project + ...` would reasonably think the name appears twice. That confusion is the real hazard.

My fix is to rename the field to `projectpath`, so it matches the parameter it comes from. The parameter shadows the new field name inside `TextToSpeech`, so the assignment has to be `this.projectpath = projectpath`. Leaving it as a bare self-assignment would silently leave the field null, and every later path would start with nothing. That is the one spot in the rename that can actually break something, so I will check it carefully. I thought about renaming the parameter instead and keeping the field. But the field is the confusing part, and the parameter already has the right name.

The `SpeechLib.ISpeechObjectTokens dummy` locals appear four times: in the voice preview, in the constructor-like setup, in the single-line speak, and in the file-generation loop. Each one holds the result of `voc.GetVoices("", "")`. I will call them `voices` in all four. While I am in the setup code, I will also drop the `.ToString()` around `d.GetDescription(0)`. That call already returns a string, so `voicelist` receives the same values either way. The editor fills `voiceBox` with `foreach (string voice in speech.voicelist)`, which should still work. It is probably worth confirming the interop signature, though.

In the editor class, `path1` holds the same save folder and is passed as the third argument to `TextToSpeech`. It is also used to build the `audio<n>.xml` path when new scenes are written. I will rename it to `savepath` everywhere it appears: the constructor's voice-list call, `CreateAudioFiles`, the scene-change handler and the audio-file creation. I will keep the setter name `setPath1`, because its callers elsewhere would otherwise need to change too. Only the parameter and the field behind it change. Since `projectname` was public, I also need to search the project for any other reader of `speech.projectname`. Any such use has to move to `projectpath`, or the build will fail.

Behaviour should be exactly the same afterwards. The comments describing the layout need updating to the new name. This applies to the file-name comment (project#scene#id#.wav under the path, project, audio and voice folders). The existing caveats stay as they are. The folder must already exist. A non-numeric MCI length makes `int.Parse` throw. Every line uses the first installed voice. And no save happens when there are no lines. I am not touching any of that here.

A test should pin down the concrete paths. It should set a known project path and project name and then trigger the paths used by `TextToSpeech` and by scene/audio loading. It should then check that the wav file is still written as `<path>\<project>\audio\voice\<project>#<scene>#<id>#.wav`. It should also check that the scene XML and the `audio<n>.xml` are resolved under `<path>\<project>`. Above all, it should check that the path is non-empty after the call, which catches a self-assignment mistake. A second check should confirm that `voicelist` holds the same description strings as before.